The profile header builds the weight and awakening-level labels from localized format strings through the older project-wide formatting helper. Other screens are moving to one shared text formatter. These labels should go through that same formatter so placeholder filling stays consistent across screens.

Today ProfileHeader fetches the localized templates MSG_COMMON_T_PLAYER_WEIGHT_NUM and MSG_COMMON_T_PLAYER_AWAKE from TextDataManager.Change. It fills them through ProjectUtils.FormatString with a single argument, mWeight or mAwakeLevel. Player parameter screens, news panels and raid logs are all being pointed at TextFormatter.Format, and the new StringUtil and Utility helpers simply forward to it. Leaving this file on ProjectUtils.FormatString would keep two formatting paths alive. Small differences between them, such as how placeholders or a mismatched argument count are handled, could then make the same template render differently on different screens.

I'm swapping the two calls one-for-one and keeping the same templates and argument arrays. I'm not routing them through the wrapper helpers, because calling the formatter directly is clearer. The surrounding logic stays as it is: the early return, and the awake label's visibility check on awake level above zero and Pc type. A test should confirm that both labels render the same text as before for typical weight and awake values.